Toggling background music or sound effects from the in-game config popup does not count toward the hidden costume unlocked by switching sound on and off. Players can never earn that costume. Each toggle made during a game should count. Toggles on the stage select screen should not count, because that screen offers no such costume progress.

Right now OnClickSoundButton and OnClickSfxButton flip the SoundManager state, play the button SFX and refresh the label text. They never report anything to ConditionCostumeManager, so the INGAME_SOUNDONOFF unlock condition gets no progress. ConfigPopup is used both in the game and on StageSelect. The StageSelect scene setup lists StageUIManager but no ConditionCostumeManager, so calling it unconditionally there would probably hit a null _instance.

I'll add one small helper that both click handlers call after they update the text. It reports a count of 1 to CheckCostumeCondition only when StageUIManager._instance is absent, and I use that as the signal that we are in the game. Checking ConditionCostumeManager._instance directly would also work. Gating on StageUIManager says more plainly that StageSelect is excluded, though it assumes the game scene has no StageUIManager, which still needs a look. A test should check that each toggle in the game adds exactly one count and that a toggle on StageSelect adds none and does not throw.